Adding a new district (ilçe) from the form's add button repeats the same prompt, save, list refresh and selection logic found in another form's add-district handler. Both forms should behave identically through one shared implementation, so future fixes apply everywhere at once.

Today btnAddIlce_Click reads the il from lookUpIl and returns early if it is 0. It also returns if the input box is cancelled or the name is blank after trimming. Otherwise it calls DataAccess.Set.SetIlce, refills lookUpIlce through LookUpEdits.FillLookUpIlce, and selects the highest IlceID whose Adi matches the entered name. The same block appears almost word for word in another form's btnAddDistrict_Click, which uses lookUpCity and lookUpDistrict instead. Two copies will drift apart.

The helper belongs next to FillLookUpIlce in LookUpEdits. It is the only thing the copies differ in that it needs: the target LookUpEdit and the il ID. I keep the same guards and the Max pick on duplicate names, so behaviour should not change. Once the handler becomes a single call, System.Linq is no longer needed in this file. The other form's handler must switch to the same helper.